When a process drawing that is also kept on disk gets saved to the repository again, and the repository is set to always create a new document, the copy ends up tied to the original's id. It should get an id of its own so the original's history is not touched.

In the save-as-new path, the form already calls UniqueCopyHelper.Instance.CreateUniqueIDsForAllElements on the visioDocument so that the saved copy shares no element ids with the existing document. The id shown in labelBpdIdData, though, still holds the value read before regeneration. It probably feeds what gets stored, so the new repository document is filed under the old diagram id. The fix is to refresh labelBpdIdData.Text from visioDocument.Diagram.GetId() right after the ids are regenerated. That keeps the label as the single source and avoids a second code path that reads the id separately. Whether other fields cache the old id still needs a look.

Further down, the branch that picks selectedFolderId reads repositoryDocument.FolderDocumentData without checking repositoryDocument itself. A disk-only copy probably has no repository document, so I add a null check there. A test should open the on-disk copy with AlwaysCreateNewDocument set, save it through the menu, and assert that it gets a different Guid while the original Guid still has exactly one head document.